This dialog code no longer builds against the current dialog and tree-view libraries. The member names it uses for the tree view types (StructuralModelTreeView, SubModelTreeView, ModelRefTreeView, ViewModelTreeView) and for the string selection flags (NoMultiSelect, StringsNotSorted) are probably no longer defined. Please bring the calls up to date so the project compiles again. Each panel (spatial structure, sub-model, model reference and view model) should still be given the tree type that matches it. The command selection dialog should still open and return the chosen command as before.

In this class, each tree panel setter (SetSpatialStructureTreeView, SetSubModelTreeView, SetModelRefTreeView, SetViewModelTreeView) calls SetTreeViewModel with a TreeViewType member ending in "TreeView". The command picker builds a StringSelectDialog with NoMultiSelect | StringsNotSorted. The sibling dialogs that change alongside this one move to a shorter naming scheme: SpatialStructure, SubModel, ViewModel and ViewOrSubModel for tree types, and Null for selection flags. So the enums were probably reshaped, and this file has fallen behind.

For the tree views, I map each call to the member that matches its panel: SpatialStructure, SubModel, ModelRef and ViewModel. I keep the last argument as it is (false for spatial, true for the others). The spatial panel is worth a closer look. It currently passes StructuralModelTreeView, which does not match the field name. SpatialStructure matches both the field and what the parallel dialog now uses, so I pick that over a structural variant. ModelRef does not appear in the other files, so I still need to confirm it exists in the enum.

The flags are harder. NoMultiSelect and StringsNotSorted have no obvious counterparts. The other dialogs touched at the same time all fall back to StringSelectionFlags.Null, sometimes written as Null | Null. I use the same form so this call site matches the others and compiles. This may not preserve the meaning, though. If Null means default behaviour, the command list could become multi-select or sorted. I still need to check which flags the enum offers now. If the single-select and unsorted options still exist under other names, I should use those rather than Null. The handler only uses the chosen value for the selected command, so getting several selections back would matter.

Nothing else in this file should need to change. SetTextsAndValues keeps its four-argument call, and the DynaBar and select-handler wiring stays as it is. Because the current failure is a build error, the first check is that the project compiles. After that, a test or manual check should confirm three things. Each panel shows the expected tree content. The model reference panel still allows drag and drop. The command selection dialog lets you choose exactly one entry, in the listed order, and runs the matching command.